When a URL is opened in a layout rather than the info view, a stale "info view is open" state from an earlier request can remain set. A later close is then mistaken for the info view closing and triggers an unwanted fresh request. Layout openings should never count as info-view openings.

In two places the code branches on `layout != 0`. A non-zero layout goes to `lm.OpenLayout(layout, LayoutUrl.GetUrl(url), false)` and otherwise to `lm.OpenInfo`. The surrounding comment says only the info view is watched for closing, and that closing triggers a fresh request. `openedInfoView` is presumably the flag that marks this, and it is set when the info view is opened. The layout branch never touches it. So if an info view was opened earlier and the flag stayed true, opening a layout keeps it true. Closing whatever is shown next can then be treated as the info view closing, which fires an extra request.

The fix is to clear `openedInfoView` right before each `OpenLayout` call. I do it at the branch, not in a close handler, because that is where the decision about what is being shown is made. Both call sites need it, since they share the same pattern. I still need to check where the flag is set to true and read, so I can confirm the info branch sets it. A test should open the info view, then a layout, close it, and assert that no fresh request follows.